When a player's conversion spell captures an enemy unit while all four hand slots are already filled, the captured unit should stay on the field with its card and the battle should continue normally. Nothing currently covers this case. Without a check, a regression here could crash the frame that draws the captured card, or end the battle with a "TRY AGAIN" screen, and nobody would notice. A scripted end-to-end test on the KNOWLEDGE1 level is wanted. It should show that the conversion happens, that the capture countdown reaches zero, and that the battle keeps running afterwards.

The spell tests start a campaign level with the Start helper. Start taps through the map, and then taps the summary's Play button at x 960 or x 320, depending on which side the summary slides in from. Each level has a named constant for this, and only SkirmishLightning1, SkirmishPortals3 and Magic4 use the 960 side. KNOWLEDGE1 (level 39) has no constant yet. I need to add one. Its summary probably appears on the right, like Magic4's, so Start has to treat it as a 960 level. Otherwise the script taps the wrong spot and the battle never starts.

The case to reach is narrow. A conversion has to capture a unit while the hand is full, so that when the capture ends (20 s or more) the card has no free slot to return to. I want to reach that through real input, not by poking at internal state. That follows the pattern of the other tests in the file, which use GameScript.Until with Battle and Run. The setup is as follows. I place a military academy in slot 2 and queue conversion on its card tab. I fill the other four slots with barracks, so that three infantry plus the conversion fill the four-card hand, and the fourth barracks keeps its card. Next, I select the conversion over the right of the field. I tap across a grid of lanes and x positions there (x 1120 down to 800, five lanes, five passes) until the first wave walks in and gets caught. The slot refills after that, and the hand is full when the capture runs out. Twenty-six one-second waits with "screen" calls then record what is on screen through the end of the capture and after it.

The academy's first card is random, so some seeds give no conversion at all. The retry predicate in GameScript.Until handles this. It accepts a run only when the log contains "Conversion by PLAYER" and tries another seed otherwise. The Battle call passes false, 0, 24, 29 as its remaining arguments. I believe these define the seed range, but I still need to check Battle's signature before relying on that. One edge case is a run where the tap grid misses every enemy. That run would also lack the log line and be retried, which is correct, since there is nothing to assert on it.

I am not changing any game code in this file. I expect Run to check the host's exit code, so a crash in the frame that draws a card left on the field would already fail the test. I should confirm that Run really does this, because the test comment counts on it. The List<string> script needs System.Collections.Generic imported.

The test pins down three things. First, the conversion actually happened. Second, at least one screen dump has a label line ending in 0, which means the capture countdown reached zero. Third, the last screen does not contain "TRY AGAIN", so the battle went on and no loss screen appeared. I match the countdown with a multiline regex over the screen lines, so any label at any position counts. This keeps the test independent of where the countdown is drawn.

An alternative would be a unit test on the hand-refill logic directly. But the failure reaches players through drawing and battle flow, and every other test here is a whole-game script, so an end-to-end script gives better coverage and fits the existing structure.